The specification document does not fit in with the other document kinds the annotator shows as trees. Code that handles documents through the shared document interface cannot reach its file name or dispose of it. A signed-off section shows the "exclude" icon instead of a signed-off icon. The path to the document's docinfo .tan file is wrong when the specification sits at a drive root or has no folder part.

The schedule, job-file and new cost-tracking documents are all to implement iQUAVOVEXDoc, which is to inherit IDisposable and require FileName. For clsSpecDoc to meet that contract, its existing public Dispose has to say it implements IDisposable.Dispose. Its FileName property also has to say it implements iQUAVOVEXDoc.FileName. I still need to check the rest of the class: its Implements clause, and whether progressBarUpdate, QuavovexPerspectiveWorkspace, OpenDoc, CloseDoc, GetTreeFormatXML, GetNodeImage and the path functions all match the interface signatures. This matters most for the event, which is to carry intValue and intMax.

GetNodeImage returns ImageIndexes.SmExclude when signedoff is "1", even though the comment says it needs a signed-off pie chart. I will return a dedicated signed-off small image instead, which means checking that the enum and the image list both hold it at a matching position. The docinfo path is built with String.Format and hard-coded backslashes. When GetDirectoryName gives "C:\", that produces a doubled separator. When it gives an empty string, the path becomes rooted at the current drive. Path.Combine deals with both cases. The file-name part still comes from GetFileName of the name with its dots turned into dashes, with ".tan" on the end, so normal paths give the same result as before. Tests should cover a signed-off node getting the new image, the .tan path for a root-level file and for a bare file name, and disposing the document through the interface.